Some test methods in the stage-end tests start with a lowercase letter, so they break the project's convention that method names begin with an uppercase letter. That trips naming analyzers and makes the test list look inconsistent. Bring these names in line with the convention.

In StageEndTests, three [Fact] methods have names starting with a lowercase word. They are clearing_1_2_tallies_time_and_lives_then_a_tap_shows_the_ad_and_1_3_starts_with_the_reports, clearing_7_2_plays_the_ending_story_then_returns_to_Title_without_an_ad and losing_the_main_ball_shows_the_dead_frames_uses_a_life_and_restarts_the_stage. C# naming rules expect method names to begin with a capital letter, so these names probably raise naming warnings and read out of place next to ordinary methods. The fix is to capitalise only the first letter of each. I keep the underscore-separated sentence style, because the names read as specifications. Rewriting them fully in PascalCase or suppressing the analyzer would be a larger change than needed.

The test bodies stay as they are, so behaviour doesn't change. xUnit finds tests by attribute rather than by name. I still need to check whether any CI filters, run settings or docs refer to these names, and other test files probably need the same renaming. No new test is needed. The existing ones only have to keep passing under their new names.